Several MainForm members are being renamed across the partial class files: the page-selection field, the two helper window fields, the combo-box loading method, the redo-trimming helper, the cell-erasing method and the page height list. Every use, including comments that mention the old names, has to follow the new names so the project builds with no leftover references. Nothing an editor user sees or does should change. Placing, filling and erasing tiles, undo recording, status messages and panel visibility must behave exactly as they do now.

MainForm is split across several partial files, and the members being renamed are used in most of them. The field that holds the current page name, SelectedPageName, is set to the first entry of pageNames during setup and stays null when there are no page files. In the tile placement method it is the fallback when no tileset is passed. In range mode it is the only source of the page: the code comes from the width of Images[FindPageIndex(...)], and both the tile and the tileset reference list record that page. The fill code in another file uses it the same way. I am renaming it to DefaultLabel everywhere, including the comments that say the range code always draws from that page.

The helper windows are renamed as well. TileBoard becomes SourceFile and StatusWindow becomes Redo. The placement method calls ShowTiles on the tile board at two exits: the early return, and the end of the method, which redraws even when no cell changed. The status code toggles the status window's Visible flag, adds messages to it, and mirrors both windows' visibility into the menu checks. The tile board's part, element and details labels are cleared on each update. Every one of these has to move to the new field, or the build breaks.

DiscardRedoEntries becomes SnapToTarget. It runs right before each TileAction is pushed, whether to UndoStack in the placement code or to MapEditorActionQueue in the erase code. Those pushes only happen when codeList, or points and values, are non-empty, and the call stays inside that guard. LoadAttributeList becomes LoadImages. The constructor calls it after LevelTrack is set, and the comment in PickMark that ties the combo box index to the order of activeAttributes names it, so I update that comment too. EraseCells becomes RevealCells.

Some of the new names do not describe what the member holds. pageHeights becomes pageIndices, but it still stores each sheet's height in pixels. So I am rewriting its comment to say so plainly, and the comment about filling the four lists in one pass names the new list. LoadImages fills combo box items from activeAttributes rather than loading images. Redo is the status text window, not anything to do with redo. I am keeping the change to a pure rename and not changing behaviour to fit the names, so anyone reading this code later needs those comments.

The rest of the project needs checking. The designer file, menu handlers, TileBoardForm (which takes the form in its constructor and probably reads these public fields), and any code that reaches members by string or reflection could still use the old names. The public fields and LoadImages are visible outside the form, so callers in other files have to be updated in the same pass. The EmbeddedDataReader offsets and the argument order passed to TileAction stay exactly as they are.

A test should pin down the behaviour the renames must not touch. Range placement should use the default page's width and record that page name for every changed cell. A null tileset should fall back to the default page. The undo stack should grow by one entry, with the redo trim called first, only when something changed. The tile view should be redrawn even when nothing changed. It should also cover the no-pages case, where DefaultLabel stays null, and confirm the status panel's show and hide timing is the same as before.